The LandXML import code for Hexagon traverse results, TPS corrections, raw observations and instrument setups no longer builds against the current domain model. It assigns members that the model does not offer, and it uses older names for the ATR-mode conversion, the face property and the distance helper. The import should compile again against today's domain model. Everything the model still supports should keep being read as before, and the values it cannot hold should be skipped without error. That way the rest of the survey import stays usable while those gaps are settled.

Right now the importer copies a Hexagon element's fields onto our domain objects whenever the matching Specified flag is set or a text value parses. Several of those targets are probably not there in the current domain model. For traverse results these are Precision, PrecisionRatio, LinearError and AngularError. For TPS corrections they are Temperature, PrismOffset, PointScaleFactorInGeodeticReferenceSystem and GeometricPPM. The others are the measurement's TPSCorrection, the ITechnicalPoint cast with its PointRole.Locked handling in the edmType branch, SetupApplication/TPSSetupApplication, setupMethod.TPSSetupMethod and TransposeToOriginXY. A few other calls just use names that differ from what the model exposes now, so the file fails to compile.

Those two kinds of break need different handling. Where only a name changed I adapt the call. ATR mode goes through ToAtrMode with hexagonRawObservation.atrMode passed straight in, and the cast to HexagonLandXMLSurveyInstrumentSetupRawObservationAtrMode goes away. A both-faces observation sets FaceKind to FaceKind.Both instead of Face to FaceKind.BothFaces. CalculateHorizontalAndVerticalDistance takes out parameters now, not ref. Where the member is missing altogether I keep the code and put it behind a conditional compilation symbol rather than deleting it. The mapping is worth keeping for when the model grows those members again, and the neighbouring files handle the same problem the same way. Stubbing the missing properties onto the domain types would hide the gap and spread it into the model, so I won't do that.

I guard only the assignment, not the surrounding if. The Specified checks, the TryParseDivision calls, the TPSCorrections.TryGetValue lookup and the collection of projectionPPMs all still run. Their results just go unused for now. That keeps the control flow the same, which matters in the setup method. There, the branch with no setup application still ends in its return, and only the creation of the new setup application is guarded. Unguarded fields such as the east error, pressure, refraction coefficient and the derived distances keep behaving exactly as they do today.

The edmType block needs care. The `point` declaration and the code that reads it have to sit under the same condition. If the declaration were guarded without its use, the build would break in the other direction. Inside the guard the nested PointRole logic stays whole, and the branch itself becomes empty. The out-parameter change leaves the zero initialisation of horizontalDistance and verticalDistance in place, which is harmless. The rule that derived values only fill fields that are still NaN stays as it is.

The companion files get the same treatment. That covers the traverse application lookup by Name, RelativeError, the accuracy ratios, resection type, height calculation, orientation, the associated technical point, and the Length-to-Distance renames. Anything else that refers to the guarded helpers, such as ToTpsSetupMethod or IsHeltmertSetup, probably still needs a look. It may need its own guard so it doesn't end up unused or unresolved.

A test should first pin down that the import builds and runs on a sample file with traverse results, TPS corrections and raw observations. It should check that bothFaces=true gives FaceKind.Both, and that false or absent leaves the face alone. It should check that atrMode maps through ToAtrMode, that horizontal and vertical distances are filled only when they are NaN, and that the unguarded closure errors come through in the right units. The guarded fields should stay at their defaults and raise no error.